The Retrait et Cession table of the taxe professionnelle screen offers the wrong references. Today it lists every asset acquired up to the exercise, including assets still held, and fills each with its cost minus allowances. It should list only the disposals made during the exercise, each with its recorded cost and its actual sale price, so the saved lines match reality.

The ReferenceCession query currently reads from Acquisition joined to Reference. It keeps acquisitions whose year is at most @Exercice and reports sum(VOAcquisition) as ValeurOrigine and VOAcquisition less isnull(CumAmrtAcquisition, 0) as ProduitCession. So a kept asset shows up, and the "sale price" is really a net book value. The fix is to drive the query from Cession. I filter on year(DateCession) = @Exercice, join Reference on the reference, and sum the Cession row's own ValeurOrigine and ProduitCession. I keep min(a.DateAcquisition) through a LEFT OUTER JOIN from Cession.IdOrigineAcquisition to Acquisition.IdOrigine. A disposal without a matching acquisition still appears, just with a null date. Patching the old Acquisition query with a Cession existence check would not help, because the amounts would still come from the wrong table.

The grouping stays by Reference and Libelle, so several disposals of one reference add up into one line. A test should seed three references and dispose of two of them in 2026. One disposal comes from an acquisition dated 2026 and one from 2025, which shows that a disposal counts even when the acquisition is from an earlier year. The test should assert that only those two are listed, with their acquisition date, cost and sale price. It should then type one reference into the grid, click Valider, and check that VOAcquisition and PrixCession are saved in TaxeProfessionnelle. The older test that expected cost-minus-allowances for Retrait et Cession has to drop that assertion and keep only the Terrains Constructions check.